The random helpers reseed Unity's global generator from the current millisecond on every call. As a result, calls within the same millisecond return the same value, and other code that uses UnityEngine.Random is disturbed. Separately, the path helper drops the file name on non-editor platforms. Both should behave correctly.

Both the int and float range helpers set UnityEngine.Random.seed to DateTime.Now.Millisecond before calling Range. This produces repeated values for calls close together. Since seed is process-wide state, it also wipes out any sequence another caller seeded on purpose. Unity already seeds its generator at startup, so I can simply drop the reseed lines. I would rather not add a private System.Random; the helpers should stay thin wrappers over Range, and the int overload keeps its +1 so that _max stays inclusive. The early return when _min equals _max stays as it is. The stray Debug.Log is unrelated to this problem, and I am leaving it for now.

In the path helper, the else branch returns Application.persistentDataPath on its own, so the filename parameter is silently ignored. Callers then write to or read from the folder itself. I will combine the folder with filename, as the other branch does. Callers should probably be checked in case any of them append the name themselves. Tests should pin down two things: that repeated calls vary and never leave [_min, _max], and that the returned path ends with filename.